In the project tree, a project can keep growing user pages past page 50, the last slot of PageArray. Today "New" keeps adding pages after that. "Insert" is offered on the last page even when it is page 50. Both should do nothing at 50 pages. Pages added by Insert also show the wrong tree icon, unlike other user pages.

When the context menu opens on a user page, the code enables Items[1] (Insert) unconditionally whenever the selected node is the last node under Nodes[0].Nodes[2]. That holds even when its Tag is 50, so there is no free slot for a following page. OtherForms, the handler behind the New menu, appends a child node without checking anything. I'll gate both on the last page number. Insert gets enabled only when the Tag is below 50. OtherForms returns early when the last node's Tag is 50 or more. I'm using the tree's last Tag rather than a PageArray count because the menu logic already compares Tags. The early return also avoids touching PageArray at all, so no bad index follows. The NextPageNo value that PageRec leaves on page 50 may still be odd. The test sets it explicitly, and I'd check whether a fresh project gives 51 there.

Separately, the insert path builds a TreeNode with Tag and Text but never sets ImageKey or SelectedImageKey. Those nodes pick up the default icon, so I set both to "USERPAGE". A test should click New fifty times from a single page and expect exactly 50 nodes. It should also confirm that Insert is disabled on page 50.